In the host's built scene, the daily reward panel's day entries stack at the same spot inside the scroll view. In Unity they would stand in a column. The rows should be laid out top to bottom so the panel looks and behaves as it would in the real game.

The host builds the DailyPanel by hand. It adds a ScrollRect of 500 by 700 and makes a "Days" RectTransform both the scroll content and the daily.container. The three day prefabs come from Day(...) calls. Nothing arranges the children that DailyRewardPanel instantiates into the container, so they probably all keep their default local position and overlap. In the game this job is done by a vertical layout group. The host has none, so I will add a small Column behaviour and pass it to Add when the "Days" object is created. Add already takes extra component types for this.

Column places child i at local y = 280 − 140·i with x = 0. That gives 140-unit rows starting near the top of the 700-unit view. It does this in Update, not once, because days can be instantiated or removed after setup, and recomputing every frame handles that simply. A test should check that consecutive day rows have distinct positions 140 apart, with the first at 280.